The section comments in the career profile view model's Playtime Journal bindings still carry internal milestone labels like "Slice 1" and "Slice 3". Those labels mean nothing to a reader now. Each comment should name only what its section covers, so the file reads cleanly as the code stands today.

In CareerProfilePageViewModel the Playtime Journal bindings are split by banner comments. Each banner has a "Slice N" prefix left over from the order the work was built in. The first banner says only "Slice 1", with no topic at all. The gauge banner says "Slice 1: completion gauges" and the activity banner says "Slice 3: Activity". The numbers tell a reader nothing about the code under them, and for the first banner the label is the only description there is. I'll replace each banner with what its section actually holds: growth and achievement velocity for the first, then completion gauges, then activity.

This is a comment-only edit, so bindings, series setup and axes stay as they are, and there is nothing new for a test to pin down. The same cleanup applies to other files that touch this work. The theme view model's summary opens with "Profile Theme System, phase 3", and that label should go. AchievementEngine has a "See ProcessUnlocks" pointer that should go too, while the explanation of why live console moments are excluded stays. A project-wide search for other "Slice" or "phase" markers would probably find more.